The protobuf serializer for the battle and effect models does not build. Its effect-parameter handling names members that `Effect.ParameterType` no longer has; the client reads that type with members like HP, ATTACK and DEF. Its varint field headers use a `WireType` name the protobuf-net version in use does not recognise. This part of `ProtoSerializer` also sits in `App.Models`, while the other parts are declared at global scope, so they never join into one class.

It should compile as a single serializer. It must keep writing and reading wire numbers 0–13 for the effect types, in declaration order, so the server and client still agree.

Right now this part of ProtoSerializer is wrapped in namespace App.Models. The other files that contribute ProtoSerializer declare it at global scope, and one of them only now gains the partial keyword. So the compiler sees two unrelated classes with the same simple name. The static Read and Write helpers here cannot reach the overloads defined in the other parts, and the reverse is also true. I'll lift this part out of the namespace so every part lands on the same global type. I'll add a using for App.Models so any unqualified model reference still resolves. Most references here are already global::-qualified, so little else moves. Putting the other parts inside App.Models instead would touch more files for no gain.

The enum mapping is the next break. The reader, the standalone Write, and the standalone Read for Effect.ParameterType all name ATTACK_UP, DEFENCE_UP, BARRIER_DAMAGE, DAMAGE_UP and so on. The model the client uses declares HP, ATTACK, DEF, SPD, AGGRESSIVE, the ADDITIONAL_STATUS pair, and several rate members, up to COUNTER_ATTACK_RATE. I'll rename the branches instead of adding old names back to the enum. Those names are what the client reads, and the wire contract is the number, not the name.

The mapping stays positional: wire number n maps to the member declared with value n, for 0 through 13, in all three switches. They must agree, or a round trip would quietly swap effect kinds. The comment in the other file notes the bytes come from these tables, not the underlying values. Keeping the tables aligned with the declared values keeps the two readings consistent.

The WireType.Varint references have to become WireType.Variant, which is the spelling the protobuf-net version in use probably exposes. The other serializer parts get the same rename. That covers every varint field header here: partyID, acquiredDropGolds and clearWithSupportUser on EndBattleParameter; the over-limit flags, showNextEpisode, nextStoryQuestID and droppedGold on EndBattleResult; the repeated NoticeType field 21; and the enum writer's field 1. The byte produced is the same varint wire type, so output should not change.

Behaviour I must leave untouched: an unknown wire number still throws rather than picking a default. An enum value outside the known set still goes to ThrowEnumException on write. nextStoryQuestID is still skipped when it equals its default. The scalars and flags are still written even when zero or false. Merging the parts has a side effect. Calls like Read(null, source) in the other files become ambiguous across the combined overloads, so those need typed nulls. I'll also check the rest of the project for anything that referred to App.Models.ProtoSerializer by its namespaced name.

A test should round-trip all fourteen ParameterType values and assert the exact wire number written for each, 0 through 13. It should check that reading 14 or a negative number throws, and that casting an out-of-range integer to the enum and writing it throws. For EndBattleParameter and EndBattleResult, it should confirm that zero and false scalars still appear in the output with varint headers. It should also confirm that a zero nextStoryQuestID is left out.